The per-sample report loop uses cryptic local names, nFils and pthSelf, that hide what they hold. I want them renamed to say plainly that they are the number of samples and the directory the program runs from. Nothing should change in behaviour, and the naming should match the compound-report code, which already uses executionPath.

The per-sample report loop stores dataFiles.Count in nFils. It stores the directory of the executing assembly in pthSelf. It uses that directory to launch ProgressMonitor.exe with the progress file path. In each pass it computes the percentage as (i + 1) divided by nFils as a double, times 100, so the last sample shows 100. The names are abbreviations that a reader has to decode. The compound-report path already calls the same directory executionPath, so I'll reuse that name. nFils becomes sampleCount, because each row of dataFiles is one sample, which matches the "reports per sample" caption.

This is a rename only, local to the method. The double cast stays, so the division is still floating-point and the percentages and captions come out the same. I'll check that nothing else in the method still refers to the old names. A test only needs to pin that the progress text goes from the first sample's share up to 100% on the last sample, the same as before.